When the device reports a pattern change while a pop-up dialog is open in the AE-9 main view, the handler fires a "dialog canceled" notification. That is probably not what makes the open pop-up go away, so the dialog can stay on screen describing a state the device has already left. The pop-up should be dismissed whenever this happens. The file's using list has also collected namespaces that nothing in it seems to use any more, and those should be cleaned up.

The device-event handler checks two things: that the event type is DevicePatternChangedEvent and that FindPopUpDialog() returns true. When both hold, it fires SimpleEventType.ShowDialogCanceled through SimpleEventDispatcher with a null argument. Going by its name, that event reports that a dialog request was abandoned, not that an existing dialog should close. Whatever handles dialogs probably does not take it as a request to dismiss the open pop-up. The dispatcher already has SimpleEventType.CloseDialogEvent, which says what is meant here, so I will fire that instead with the same null argument.

I could close the window myself, using whatever FindPopUpDialog locates. I would rather not, because that ties this view model to window handling. Routing the request through SimpleEventDispatcher keeps the dialog owner in charge of closing, and that owner may need to tidy up its own state first. The guard stays as it is: if no pop-up is found, or the event is some other type, nothing is fired. I still need to check who listens for ShowDialogCanceled and CloseDialogEvent. If anything relied on getting the cancel event at this point, it will stop getting it here.

For the imports, I plan to drop the Profiles namespaces, Analytics, the Scout, Audio, Login and PolicyConfig namespaces under ZalnoBex.UI.Framework, Settings.Model, and Interop.CtSndCr. They look unused, but only a build will confirm that. Removing the framework ViewModels.Audio and ViewModels.Login namespaces also leaves the same-named Talrerio.SBConnect2.AE9.ViewModels namespaces as the only ones imported. That could change which types some short names resolve to, so I will check those references after the build. A test should raise a DevicePatternChangedEvent while a pop-up is open and check that CloseDialogEvent fires and ShowDialogCanceled does not. It should also check that nothing fires when no pop-up is open or when the event is a different type.